BaseObject and the code built on it refer to object types, template object types, the preview stand status, monster AI states, king attack kinds and sprite id bases, but BaseObject gives these names no values, so that code cannot compile. The names need defining on BaseObject with values that match ObjectType, AI_STATUS.AS_DIE and the sprite id layout the other unit classes already use.

Code written against BaseObject reads names such as OBJECTTYPE.MONSTER, OBJECT_TYPE.OT_COCOS, STATUS.STATUS_ID, AISTATUS_DIE, KINGATTACK_HEAD and SPRT_ATTACKID, and BaseObject defines none of them. I am putting them on BaseObject as nested enums and constants so the existing qualified references resolve. The values must agree with what the new helper types say. OBJECTTYPE mirrors ObjectTemplate.OBJECTTYPE (CHARACTER 1, MONSTER 2, DEFENCE 3, RESOURCE 4), which are the ObjectType values. AISTATUS_DIE has to be AI_STATUS.AS_DIE, the one die status IsDie tests, just as AniState.DIE and AIStatusType.DIE are. STAND equals READY at 0, so a standing monster chooses again. MOVE 1, ATTACK 2 and HITTED 4 match the other types. STATUS_ID is 1 because OnStand(1) shows stand sprite 1. Sprite bases are 0, 10, 20, 30 and 40, which fits "attack is 20 plus the type". Burning is 90.

The king attack values are the subtle part. Each is also an offset into the attack sprites, and a low-hp sprite sits one above its normal one. So the values from HAND up have to be two apart: 0, 1, 3, 5. HEAD cannot be 2, and it must not be 1 because 1 is the type a monster starts with. I am defining these on BaseObject and not making callers switch to AniState or AIStatusType, because many references are probably already written against BaseObject. A test should pin down that AISTATUS_DIE equals AI_STATUS.AS_DIE, that OBJECTTYPE values equal ObjectType, and that no two king attack values from HAND up are next to each other.